Some names in the item drop and movement code are hard to read. The scatter amount is called `_xRandom1`, even though it is a local, is used on both axes, and looks like a field. The movement step also ends with a temporary variable that serves no purpose. Make this code clearer without changing what the game does.

In ItemObject's reset path, a local named `_xRandom1` holds 0.5 and bounds the random offset. The x offset ranges from minus to plus that value, and the y offset ranges from minus that value up to 0. After that, x is clamped to the player's movement borders. The underscore prefix makes the local look like a member field, and the "x" in the name is wrong because it also limits y. I'm renaming it `scatter` so it lines up with the comment right below it. The value and the ranges stay exactly as they are. In the per-frame movement helper, the step is capped at the remaining distance, stored in `delta`, and then returned. I'll return the expression directly, since the variable adds nothing.

This is only a readability pass, so there is no behaviour to fix and no edge case to move. The clamping and the speed cap stay as they are. A test, if there is one, should pin down that dropped items still land within 0.5 on x, no higher than their spawn y, and inside the player's borders, and that the movement step never overshoots the target.